VPool subscribes to the global VItem destroy event and to a 10-second clear interval, but neither subscription is ever disposed. When the pool object is destroyed, for example on a scene reload, these callbacks keep firing against a dead pool. They should end with the pool's lifetime.

Right now VPool's setup subscribes to VItem.destroyEvent and, when timeAutoClearPool is above 0, to an Observable.Interval of 10 seconds. Neither IDisposable is kept. destroyEvent is static, so its subscriber list outlives any single pool. Each new VPool instance adds another handler, and old handlers still call RemoveItem and ClearNotUseItemPool on a destroyed MonoBehaviour. That probably leads to MissingReferenceExceptions or work done twice.

The simplest fix is to bind both subscriptions to the component with UniRx's AddTo(this), so they are disposed when the GameObject is destroyed. A CompositeDisposable field would also work. Other classes such as ItemEvolution already keep a dis container, but AddTo(this) needs no teardown code of my own here. Subscriptions in other components that are never disposed need the same treatment. A test should destroy a pool, then fire destroyEvent and let the interval pass, and check that the destroyed pool's handlers never run.